Several mapping spots in the profile data-access class build an object into a throwaway local variable and then, on the next line, assign or add it somewhere. This happens for the RFM data on a profile, for reservations in the reservation search, for icon strings, and for the TravelClick guest info list. The extra locals (tempRfmData, tempRsvn, iconByte, tempGuestBas) add noise and make these long methods harder to scan. The code should build each object directly where it is used, and behaviour must stay exactly the same.

Right now the profile reader fills an RFMData from the Frequency, TotalNights, Recency and Monetary columns into tempRfmData, then assigns it to tempProfile.RFM. The reservation search builds a Reservation into tempRsvn and then calls res.Add. The icon loop casts rdr["iconByte"] to string into a local before output.Add. The TravelClick method builds a TravelClickGuestInfo into tempGuestBas and then calls combined.Add. None of these locals is read anywhere else, so they are only indirection.

I plan to put each initializer straight into its target: assign the RFMData object initializer to tempProfile.RFM, and pass the Reservation, the string cast and the TravelClickGuestInfo initializer directly to the Add calls. Each expression is evaluated once, in the same spot, so order and side effects don't change. Using a helper method per mapping is another option, but that is more than this cleanup needs. The only fiddly part is closing the braces: the reservation and guest-info initializers end in "});" now, not "};" followed by an Add call.

This cleanup keeps the behaviour the same, including the DBNull checks on the RFM fields and the direct casts in the reservation mapping. The existing comment about NULL columns throwing InvalidCastException still holds. That is a real defect, and it should get its own fix, not be mixed into this refactor. No other files should need to change, because no signatures move. Existing tests on profile loading, reservation search, icon retrieval and the TravelClick combined list should still pass unchanged. A check that RFM values and reservation fields come through as before is enough.